When a weighting column that is in use for tabulation is renamed, its "used for tabulation" checkbox ends up showing the wrong state. The checkbox should still show it as in use after the rename, and the sheet's current weighting column should follow the new name.

The weighting tab re-reads its checkbox state in OnRawDataChanged, which runs on the engine's RawDataChanged. On rename, RawDataChanged fires before the tab's Header changes, so the re-read probably compares against the old name. The checkbox then reports "not used" even though the sheet's CurrentWeightingColumn has moved to "Wt". I could reorder the rename so Header changes before the event fires. That logic lives in the shared base and rename model, though, and other listeners may rely on the current order. The narrower fix is for the weighting tab to run OnRawDataChanged again whenever its own Header property changes. The cost is an extra, cheap re-read on any header change.

The test has to catch the state the UI actually sees. Reading the property once at the end could miss a transient wrong value, or pass by accident. So I record every value raised through PropertyChanged for CurrentlyUsedForTabulation and assert the last one raised is true. I also still check CurrentWeightingColumn equals "Wt".